The long-form PDF generator and its sibling PDF classes refer to the PDF library through the `TributaLib.text` namespaces. The project needs to build and run against iTextSharp instead. Separately, the long form breaks when `tIp` is 1: that branch blanks the template resource name, so that mode has no template to read. Both languages use the same template and the same page 17. The wanted outcome is that these classes compile against iTextSharp, and that the long form produces its pages in either language mode.

Today the method sets `correrlado` to 17 and `usarlogo` to the embedded resource "GarveMex.planillreg.PLANILLALARGAPDF.pdf". Then, inside `if(tIp==1)`, it sets `usarlogo` to an empty string and sets `correrlado` to 17 again. The existing comment says only the resource name is switched between branches, but in fact the name is cleared, not switched. `usarlogo` is probably what the reader is built from, and an empty resource name yields no stream. So in that mode the template probably never loads, and reading page 17 or importing pages 18, 19 and 7 cannot work. I'm removing the blanking assignment and rewording the comment to say plainly that the template and its page 17 are the same in both languages. That has to be checked against how `usarlogo` is actually consumed further down, which still needs a look.

The larger part is the library namespace. Every PDF type here is spelled through `TributaLib.text`: `Rectangle`, `Document`, `PdfWriter`, `PdfContentByte`, `BaseFont`, `PdfImportedPage` and `Color`. The same is true of the `using` directives at the top. The PDF library the project builds against is probably iTextSharp, so these names need to move to `iTextSharp.text`, `iTextSharp.text.pdf` and `iTextSharp.text.xml`. The other classes, such as the 4806 report, the confirmation page and the anejo E builder, are making the same move at the same time. The whole assembly has to agree, or it won't compile.

One option is a namespace alias so the `TributaLib` spelling keeps working. I'd rather not, because it hides which library is actually in use and leaves an odd name for the next reader. A plain rename keeps the call shapes identical. `CreateFont` with `HELVETICA_BOLD`/`CP1252` and `COURIER`/`CP1250`, `Ellipse`, `SetColorFill` with `Color.WHITE` and `Color.BLACK`, `AddTemplate` at 0,0 and `GetImportedPage` all keep their arguments. For `Document` I drop the qualification entirely and rely on the `using iTextSharp.text` directive, matching what the other files do. The `bf2` line already relied on the directive for `BaseFont.CP1250`.

I need to watch for name clashes. `Document` and `Rectangle` are common type names. If anything else imported into this file also defines `Document`, the unqualified form becomes ambiguous. `Rectangle` stays fully qualified. `Color` is also written fully qualified, which avoids any clash with a drawing `Color`. The white-fill-then-black reset around the discs and the covering rectangle has to stay intact. Without it, any text drawn next on the page would come out white.

Beyond this file, every place that still says `TributaLib` must be converted in the same pass. That includes method signatures like `anejoE`, which takes an `iTextSharp.text.Rectangle psize`. The project reference also has to point at the iTextSharp assembly. A search for leftover `TributaLib` across the solution is the final check.

A test should generate the long form with `tIp` both 0 and 1 from a small `datas`/`datas2`/`datas3` set. It should assert that the output opens, that every page matches page 17's size, and that the template content is present in both modes. It should also exercise the AnejoB2 branch to confirm page 7 still imports. A build that succeeds with no `TributaLib` reference left anywhere pins down the namespace side.